The AttributeMaintainer view model's using block has drifted. Some imports are no longer needed, and a namespace the file should pull in directly is missing. The same problem appears across several view-model files. The goal is tidy, accurate imports without changing behaviour, so the code stays readable and warnings stay low.

In this file, `EvraTo.DataServices.Shared.Model` and `EvraTo.Framework.Common.ExtensionMethod` are imported, but it probably uses nothing from either. It also needs types from `EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data`, which probably reach it today some other way or are about to be needed directly. Only its `Data.Enumerations` sub-namespace is imported now. The sibling mapping view models in CrewMaintenance and the other modules have the same issue, so I'm cleaning them up together and adding the module's own `Start.Data` namespace wherever it's needed.

I'm editing the usings by hand rather than running a blanket remove-unused pass across the solution. That keeps each file's edit small and easy to check. The edge case to watch is extension methods: dropping `ExtensionMethod` could leave an extension call that no longer resolves. There's no behaviour to test, so the real check is that the project still compiles with no new errors, especially no unresolved extension calls or ambiguous type names.